Refreshing the error-message list can fail or misbehave. If the previously selected row no longer exists, or the list comes back empty, the selection is set to an invalid index. After a refresh, the Refresh menu item is also re-enabled even when it has no image. Refreshing should keep a valid selection, or none, and leave the menu item in a sensible state.

When the list view is rebuilt from `_xmlErrLog.ErrorMessages`, the code restores `previousRow` whenever it is at least 0 and less than or equal to `Items.Count`. A row equal to the count is one past the end, so setting `SelectedIndex` and calling `EnsureVisible` there is out of range. The fallback branch always sets `SelectedIndex = 0`, which is also invalid when no messages were loaded. I'll make the upper bound strictly less than the count and only fall back to index 0 when at least one item exists. With an empty list, no selection is made. A test should cover three cases: an empty log, a previous row equal to the new count, and a previous row that is still valid.

In the `finally` block, `mnuRefresh.Enabled` is forced to true unconditionally. I'll tie it to whether `mnuRefresh.Image` is set, so the item stays disabled if its image is missing. This probably matches how the item is set up elsewhere, and that still needs a look.